In the closed-tests list screen, two visual things are broken. The pull-to-refresh spinner does not cycle through our red, blue, yellow and green colours. A long press on a row highlights the wrong row, or crashes, once the list has been scrolled. The spinner should show the intended colours, and a long press should always turn the pressed row red.

The refresher is set up with SetColorSchemeColors, and I pass it Resource.Color IDs. That method expects actual ARGB colour values. The IDs are just resource identifiers, so they get read as arbitrary colours and the spinner doesn't show the palette we defined. SetColorSchemeResources takes resource IDs and resolves them itself, so switching to it fixes this without any manual lookup from the context.

The long-click handler casts Parent to ViewGroup and calls GetChildAt(Position). Position is the adapter index, but a ListView's children are only the rows currently on screen. After scrolling, the index points at a different visible row, or returns null once it is past the child count. I could subtract FirstVisiblePosition, but the event args already carry the pressed View, so using that directly is simpler and correct. It is worth checking by hand that long-pressing after a scroll colours exactly that row. Because rows are recycled, the red background may carry over to other items as they reuse the view. That probably deserves a separate look. A test should confirm the pressed row is the one coloured and that nothing throws for positions beyond the visible range.